The UDF that returns average director tenure assigns its result to a temporary variable and only then returns it, while its sibling management-change UDFs are being tidied the same way. I want a direct return here, so the functions stay consistent and easy to read, with no change to what Excel receives.

Right now the method calls FactUdf.BatchRunner.Run with FactMgmtAvgDirectorTenure. It then checks whether the result is ExcelError.ExcelErrorNA. If it is, it calls ReturnHelper with a null caller, and otherwise it passes the caller. That choice goes into a local returnValue, which is returned on the next line. The local adds nothing: it has no second use and no extra logic. The same pattern appears in the average-age, active-directors and active-female-directors UDFs, and in the 13F screen's resize step. I want to return the conditional expression directly and keep its branches exactly as they are.

The condition has to stay the same. Only #N/A drops the caller. Every other error and every value still gets the caller reference, as the comment says. The local was typed object, and the method's declared return type probably covers that, but I should still check that it compiles. A test should confirm three things: #N/A comes back through ReturnHelper with a null caller, a non-NA error keeps the caller, and a normal value keeps the caller.